When a cart item carries several discount entries, the shipping cart total adds every entry's price after discount together. Two competing product discounts of 80 and 90 then price the item at 170 instead of 80. The total should instead use the best price per discount type.

For each cart line, the shipping total first drops the entries of the current discount from productDiscountJSON. It then sums priceAfterDiscount over every remaining entry and multiplies that sum by Quantity. If the sum is zero or less, it falls back to the catalogue price. Summing only works when no two entries share a discount type. With two entries of the same discount type, which are alternatives, the line costs far more than either price. Picking the single overall minimum would also be wrong, because entries of different types, such as product discounts and buy-N-get-N entries, are meant to add up.

So I group the entries by discountTypeId, take the minimum within each group and sum those minimums. The greater-than-zero check and the catalogue-price fallback stay as they are. The cart item provider that sets Price from productDiscountJSON needs the same rule so the two places agree. A test should pin that two product discounts of 45 and 48 price a line at 45, and that lines with no discount keep their plain price.